The list view that shows VDA 4905 call-off data casts every entry back to IVDAabrufdatum before reading its Satz, Menge or LieferBis, even though the collection probably already returns that type. These repeated casts clutter the paging loop and hide what is being read. The display should stay exactly as it is: the same columns, quantity with unit, delivery date, and colouring, but the code should read plainly.

The loop fills the rows for the current page, covering positions from (seite - 1) * 100 up to but not including seite * 100, bounded by abrufdaten.Count. For each position it writes abrufdaten[pos] as ((IVDAabrufdatum)(abrufdaten[pos])) three times, to get the record, the quantity and the LieferBis date. Similar cleanup is happening elsewhere: in another VDA view, the cast on abrufdaten[i].Satz to IVDA4905Ordnungssatz is going away. That makes me think abrufdaten is a strongly typed collection whose indexer already returns IVDAabrufdatum. I still need to confirm that. If the indexer returns object, dropping the cast won't compile, so the compiler will settle it.

I'm simply dropping the casts and not putting abrufdaten[pos] into a local variable. A local would also remove the repetition, but keeping the indexer calls makes this a one-to-one edit, and the indexer is cheap. The runtime behaviour stays the same. A cast to a type the value already has does nothing, and the null handling for vda4905.Artikel, the unit suffix, and the black foreground for importable records are unchanged. No test should need new assertions. The existing view behaviour with a page of mixed importable and non-importable records, with and without a matched article, should still hold.